The end-of-game XP summary panel logic is hard to read because its local variables have meaningless or misleading names. There is a generic "component" for the panel, a doubled-up "xpEntryXpEntryList", "xpReduction" for a value that is really the XP before the generation multiplier, "localPosition"/"localPosition2", and "vect1"/"vect2" for the separator's position and scale. I'd like these renamed so each name says what the value holds, in line with the same cleanup going on in other UI and adjuster scripts. Behaviour, layout and displayed numbers must stay exactly as they are.

This class builds the XP-earned list on the summary panel. In Start it fetches the UIPanel and hooks bringinDelegate to the BringInForward transition. The list-building code walks each XP category. For every XP type that has a non-zero entry it creates a row. Each row shows the XP divided by generation.getMultiplier() and rounded, and that value is added to a per-category total. The category header is positioned, then the header and its entries are appended to xpEntryItemList in a fixed order. Later, the single-wide layout pass moves and narrows separator items.

The code works, but several names hide what it does. "xpReduction" is the worst one. The comment right above it says the value is the XP before the generation multiplier, so 150 XP at 1.5 shows as 100. "Reduction" suggests an amount that gets subtracted, which invites someone to misread the category total. "xpEntryXpEntryList" repeats itself and doesn't say it only holds the rows for one category. "localPosition" and "localPosition2" sit right next to transform.localPosition, which is easy to confuse with the locals. "vect1" and "vect2" say nothing, even though one holds a position and the other a scale. "component" is the UIPanel itself.

I'll rename them to panel, categoryEntries, unscaledXp, textPos and valuePos, and separatorPos and separatorScale. Those match the comments already in the file. They also match the names going into sibling scripts in the same cleanup: scale, localPos and worldPos in the adjusters, and found and scrollListPath elsewhere. I could instead inline the two header-position vectors, or fold the panel lookup into a single chained call as UIStatsTimeLogic does. I'm keeping the read-modify-write on a local Vector3 because transform.localPosition returns a copy, so a field of it can't be assigned directly. Keeping the panel local also leaves Start's structure untouched. The goal is clarity, not restructuring.

The edge cases here are about scoping, not logic. categoryEntries has to stay declared inside the per-category loop, so each category starts with an empty list. If it moved outside, entries would pile up across categories and be appended again after later headers. That would break the header, separator, entries order that the double-wide pairing relies on. unscaledXp must still feed both the displayed text and totalCategoryXP, so the total keeps re-applying the multiplier to the rounded subtotal, as the existing comment describes. I also need to make sure none of the new names shadow a field or an outer local that the lines don't show. In particular, textPos must not collide with the existing textfieldPos in the row loop, and it's distinct as written.

Nothing outside this file refers to these locals, since they are all method-scoped. No callers, prefabs or serialized fields need updating. The renamed locals in other scripts are separate renames in their own files.

A test should compare the panel's output before and after for the same end-of-game stats. It should check the same number of rows in the same order and the same "{0} XP" values per type. It should check the same category totals under a non-1 multiplier such as 1.5. Header texts should still sit at y −0.15 with item height 1.1, and separators in single-wide mode should still have x position −5.2 and x scale 0.75. Any difference there would mean a rename accidentally changed a variable's scope.